When a quantity is added again to the same pallet of a referenced position, the pallet is not found, and a second pallet entry is created instead of the existing one being raised. Adding to a pallet with the same MDE pallet ID, shipping unit, stage and referenced stage should increase that pallet's Menge and MengeBasis, so that each pallet is counted once with its full quantity.

AddPaletteRefPos walks BelPosReferenzPalettenList. It looks for an entry that may be saved and has the same MdeBelPosPalID, Versandeinheit and StID, and then compares mBelPosPalObj.ReferenzBelPosID with the ReferenzStID parameter. That last comparison mixes two things: a position ID is being checked against a stage ID. It only matches by chance, so a repeated add on the same pallet falls through and a new pallet is created. The fix is to compare mBelPosPalObj.ReferenzStID with ReferenzStID, which is not what the summary describes. I am rewording the doc comment to say "referenced stage ID".

One caller passes ReferenzBelPosID in the ReferenzStID slot, probably to line up with the old wrong comparison. That call has to pass bprpal.ReferenzStID instead, or it would now store a position ID as a stage ID. Other callers of AddPaletteRefPos still need a check that they pass a stage ID there. A test should set ReferenzBelPosID to a value different from the stage (7 against 3). It should add 2/24 twice and assert one list entry with Menge 4, MengeBasis 48 and ReferenzStID 3.